The piece and bump checks use tangled nullable comparisons with redundant null tests that are hard to read and review. The flood-fill distance table stores step counts as bytes, so counts above 255 would wrap around. I want clear checks and distances that don't overflow.

The "all remaining pieces belong to one player" check tests check_plr against piece.Player by way of GetValueOrDefault. It also has an inner "|| check_plr == null" that can never be true under the outer non-null guard. The bump check in the move code pairs GetValueOrDefault with a trailing null test that the enclosing "hit != null" already covers. C# lifted equality on PlayerIndex? gives the same results directly. I can compare check_plr and hit to piece.Player and plr as nullables. The behaviour stays the same, and the intent is obvious. I prefer this to unwrapping with .Value, which adds noise and leans on the surrounding guard.

The fill writes "(byte)(t + 1)" into m_testfill_table while reading it back into int tt. A path longer than 255 steps would truncate, and then "tt == 0 || t+1 < tt" could misfire. The stored value could also wrap to zero and read as "unvisited". So the table's element type must become int wherever it is declared and allocated, and the cast goes. Any other reader of that table needs a look. A test should run a fill whose path exceeds 255 steps and check the stored distances rise monotonically. Another test should confirm that moving onto your own piece is still refused.